Three run-time problems need fixing. Moving or releasing the mouse over a docked window while a drag is pending does not cancel the drag and release the window as it should. The context menu manager's item collection is unusable at run time until something else has created the menu. Its ImageSize property accepts negative sizes instead of rejecting them with ArgumentOutOfRangeException. Each should behave correctly, with tests covering all three.

In the dock control base, the mouse handlers do not call the drag manager directly. They cast `this.dragManager` to `IReceiveMouseMessage` first. Whether `DragManager` implements that interface, and whether its explicit members route to the same logic as its public `MouseDown`, `MouseMove` and `MouseUp`, still needs a look. Probably the cast either fails or reaches an implementation that never cancels a pending drag and clears the control's `dragManager` field. I will call the public methods directly in all three handlers, not try to patch the interface mapping.

The context menu manager has two slips. The `ImageSize` setter validates `this.imageSize`, the old value, rather than `value`, so a negative size gets stored. The menu-items getter tests the `menu` field for null. That field is probably created lazily, so the getter returns null at run time until something else builds the menu. Testing the `ContextMenu` property keeps the design-time null, per the existing comment, and works at run time.

The first test puts a `DragManager` into `DragState.Pending` through reflection and attaches it with `PotentialStartDrag`. It then invokes `OnMouseMove` and, separately, `OnMouseUp` with a left-button event. After each it asserts that `IsDragPending` is false and the window's `dragManager` field is null. The second test adds an item through `MenuItems` and checks that it appears in `ContextMenu.MenuItems`. It asserts that a size of -4 by 16 throws `ArgumentOutOfRangeException`, and that 24 by 24 is accepted and read back.